The hero-screen tests do not check that two screens show numbers that come from the core. The recruit screen opens from the lobby, but nothing confirms that its coin cost label shows the core's cost of a ten-draw. The rune workshop's recast checks the essence cost, but nothing confirms that the selected rune's property is shown against the core's range for that rune's colour.

Both screens should show the core's figures, and the tests should fail if either one falls back to a built-in or stale value. The recruit cost and the rune property are what a player decides on.

Today H9 only clicks Button_Lottery, checks that CurSubSys becomes LotteryCardSys, and clicks back to the lobby. It never looks at a cost. R2 sets up the recast cost with putRuneRecastCostItem(2, 30101, 2) and sends a main-property update of 50 for rune 30001 through handleRunePropAdd. It then asserts "0/2" on the cost label, but it never reads the property row. So either screen could show a hard-coded number and the tests would still pass. I want each test to put a distinct value into the core and read it back from the UI.

For the recruit screen I give the coin type the pair 1000 and 9000 through putLotteryCardCostNum and expect Label_CoinCost to read "9000". The label should show the ten-draw figure, not the single draw, and picking values that far apart makes a mix-up between the two show plainly. For the rune I put a property range of 20 to 100 for colour 2, property 1, with putRunePropRange. Then RuneProps/FuWenPropInfo/Label_ProgressValue should read "50/100": the value the core sent, over the top of the range. The 50 is deliberately not the maximum, so the refusal path for short essence still runs as before.

Both hooks keep state in the host between tests. So Boot's reset must clear them as it already does for the other puts: putRunePropRange(-1, 0, 0, 0) and putLotteryCardCostNum with ELotteryCardType_None and zeros. The host-side stubs and the screens' reads of those core calls are in other files and still need checking. The exact label paths are what I expect from the prefabs, which I should confirm before relying on them. I also update both tests' comments, so they say the recruit cost and the rune's range come from the core.